Syncing between the planning database and the Outlook calendars is misbehaving in three ways. A row whose PlanModify flag is set does not reliably win over a newer calendar item, so planned changes can be overwritten by pulling from Outlook. Saving a synced row back to the database can fail or write nothing once the active-status lookup has run. The sync summary also overstates how many events were added. Correct behaviour: PlanModify forces a push, row updates are saved, and the added count matches the events actually created.

When a paired row and calendar item differ by more than two minutes, the sync loop reads the PlanModify flag with Boolean.TryParse from the list view row. It reads sub-item 20, but the flag sits in column 18. The value parsed is therefore not PlanModify, and it probably fails to parse and leaves the flag False. A row marked for push then gets compared only by timestamp unless Settings.OneWay is on, and an older row loses to the calendar item. The fix is to read column 18. The comment in the SammaPost branch that says "column 20" also needs updating so it does not mislead the next reader.

In the routine that writes a Person back to its table, ConnectToDB is called, myConn is opened and attached to myCmd, and only then is HämtaAktiv called. HämtaAktiv replaces myCmd and closes myConn. By the time the UPDATE on Aktiv, Resurser and the other columns runs, the command no longer holds the connection that was prepared for it. I could change HämtaAktiv so it leaves the shared objects alone, but it probably has other callers that rely on its current behaviour. Moving the connect-and-attach step below the Aktiv lookup, with a short comment saying why, is the smaller and more local change.

Both places that create an appointment, the loop for new rows and the one for linked posts, do cntADD += 1 after Await AddAppointmentAsync(). AddAppointmentAsync already counts the new event in cntADD, so each added event is counted twice. I remove the two increments and rely on the count inside AddAppointmentAsync. The comment next to the first call currently says cntADD is counted before SparaEntryIDNy runs, and it should instead say that the awaited call does the counting. Before I finish, I still need to check that no other caller of AddAppointmentAsync increments cntADD itself.

For tests, I want a scenario with paired bookings where the row has the later timestamp, where the calendar item is newer, and where the row is older but has PlanModify=1. The first and third should push the row's text to the calendar. The second should pull the calendar subject and times into the row, with LastModified updated. ERR_SM.TXT should stay empty, which also covers the UPDATE after HämtaAktiv. A companion test for deleted and vanished pairs protects the rest of the update path.